Several local variables in the edit-canvas and underlay code have vague or misspelled names, and some unit comments are wrong. Rename them so each name says what it holds, and fix the comments. Readers should not have to trace every use to learn what a value means. Behaviour must not change.

In VisibleChanged the result of RibbonUIHelper.GetUpdateVectotMerge() is stored in a local called flag. It is then written both to m_OriginalVectorUnderyMerged and to m_UIPerData.m_isVectorUnderlayMerge. The name does not say that this is the vector-underlay merge state. The grip code reads the same value into bVertorMerge, which is misspelled. I am naming both bVectorMerge so the two places read alike.

This is part of a wider naming pass. It also renames radianst, bIarm, the RoutedEventArgs parameter, and dOldResolution, which actually holds a paper size in inches. It also corrects the index-0 unit comment from pixels to inch. I am leaving the misspelled GetUpdateVectotMerge and m_OriginalVectorUnderyMerged alone for now. Renaming members means checking every caller, which is a larger change than renaming locals. Since only local names and comments change, there is no new behaviour to test. A build plus a quick run of the show/hide and grip paths should confirm nothing moved.